The codebase has accumulated redundant casts and pointless boolean ternaries, such as `(float)` on an int that is already promoted and `cond ? true : false`. They clutter the code and trigger analyzer warnings. Remove them across the project without changing any behavior.

In TrajectoryHelper, both trajectory loops compute the normalized step as `(float)i / (float)(iterations - 1)`. Once `i` is a float, the division is already floating-point, because C# promotes the int denominator. So the second cast does nothing, and I can drop it safely. The result is still a float from 0 to 1 across the iterations. The edge case of `iterations` being 1 divides by zero either way. The cast does not change that, so this cleanup neither fixes nor worsens it.

This belongs to a broader redundancy sweep. Other files need the same treatment: `? true : false` ternaries, the `multiplier > 0.8f ? 1 : 0` expression, which just equals `multiplier` because it is 0 or 1, and implicit Vector2/Vector3 conversions. Any test should only pin down that the sampled trajectory positions at each index stay identical.